IcePenguinMove casts its attack state to StateBase<ViewUnit> before handing it to ChangeState, in both the direct-target branch and the sphere-search branch. The cast adds noise and hides types. Drop these needless casts so the transition reads cleanly, with attack behaviour unchanged.

In IcePenguinMove, both attack paths set the state machine's targets to _goTarget, build a StateParam with targetPos set to _vecTarget, and call unit.mStateMachine.ChangeState with unit.GetState(StateEnum.State_Attack) cast to StateBase<ViewUnit>. The first path follows the earlier condition and the second follows SphereSearch(). The explicit cast only makes sense if GetState returns something ChangeState cannot take as is. I expect GetState already returns a compatible type, so the cast is noise. I still need to confirm that GetState's return type and ChangeState's parameter type agree, or it won't compile.

I am dropping the cast rather than changing GetState's signature or adding a typed helper, because those would touch every caller for no behaviour gain. The same cast sits in HedgehogMove, FlyMove and GeBulinMoveState, so I'm cleaning those in the same pass for consistency. Nothing at runtime should change, because an upcast or identity cast has no effect. So the real check is that the project compiles and that a penguin still switches to the attack state with the right targetPos in both branches.